The trip invoice screens misbehave in two ways. Saving a new trip invoice and dismissing the sale-invoice kind picker without choosing one saves nothing, yet the form still announces the invoice as saved and closes. It should stay open so the user can pick a kind and try again. In the invoice index, clearing a filter box does not clear its filter: an emptied customer box keeps filtering by the old customer. An empty date box or a non-numeric code box breaks the refresh. Cleared or invalid filters should simply stop filtering, and a cleared date should mean today.

In the invoice item form, the btnSave case calls endEdit and then unconditionally pops "is Saved" and closes the form. For a new invoice, endEdit opens a frmSelect for the PropInvoice kind. If Helper.Obj comes back null, it returns early without persisting. The caller cannot tell that happened, so the user gets a success message for a save that never took place and loses what they typed. I will have endEdit report whether it persisted, returning false on the null-pick path and true after _fdm.Persist. btnSave then breaks out before the popup and Close when it gets false. I prefer this to moving the dialog into the button handler, because endEdit already owns the choice of when a dialog is needed.

The index's refreshGrid copies the boxes into _search. Convert.ToDateTime on an empty dtbFrom or dtToDate throws, and so does Convert.ToInt32 on a code like "x". Beyond that, the code boxes only assign when non-empty, so clearing one leaves the previous FromCode or ToCode in place. Customer, car, employee and trip are set elsewhere, probably by the lookups, and refreshGrid never touches them. An emptied tbCustomer therefore keeps filtering by the old customer.

For the dates, I will treat an empty From as DateTime.Today and an empty To as DateTime.Now, so the upper bound covers invoices dated today. The codes will go through int.TryParse, and both an empty box and an unparseable one will set the field to 0. I still need to check that the search treats 0 as "no bound", which is probably the default it starts with. Each of the four reference boxes will null its field when its text is empty. I will not try to re-resolve typed text into an entity here, since that is the lookup's job.

There are edge cases I want to keep in mind. Text that parses as a date but is nonsense still goes through Convert.ToDateTime, and that path is unchanged. Resetting to 0 on an invalid code silently widens the search rather than warning the user. For a filter box that seems acceptable, and it matches "filters no more".

The tests belong in this test file. In the item test, before the real save, I register a frmSelect handler that just closes the picker, click btnSave, and record item.Visible. The test then picks the sale kind and saves normally, and asserts afterwards that the form had stayed open. In the list test, I create a second invoice for a different World up front. After the delete, I blank tbCustomer, refresh, collect the grid's id cells, and assert the other invoice is among them. That proves the customer filter went away.

In the delete-refusal test, I loop over four inputs: tbToCode emptied, tbToCode set to "x", dtbFrom emptied and dtToDate emptied. After each one I refresh and assert the typed invoice is still listed. This checks both that the refresh no longer throws and that the widened filters still include today's invoice.